The document-event handlers in the Word add-in look up a document's full path in several places: before close, on sync, and on activate. Each lookup wraps the result of Convert.ToString in an explicit (string) cast. That call already returns a string, so the cast does nothing. It only adds noise, and analyzers and reviewers flag it as a redundant cast. I want these lookups cleaned up so they read plainly and are consistent with each other. Behavior must stay exactly the same, including how a document is matched to its connected module.

In these handlers the code works the same way each time. If the host application is visible and a document was passed in, it reads the document's "FullName" through reflection with InvokeMember. It then converts the result with Convert.ToString and stores it in docPath. Next it walks owner.Modules looking for a connected OBDELIXWordDocumentModule. For each one it reads FullName from module.DocumentObj the same way, into docName or connectedName, and compares the two with Globals.CompareOBDELIXStrings. Depending on the handler, a match closes and disconnects the module, calls DoSync(syncEventType), or, on a window activate, skips a document that is already connected.

Every one of these reads is written as (string) Convert.ToString(...). Some call it as System.Convert.ToString and some as plain Convert.ToString. Convert.ToString(object) is declared to return string, so the cast is an identity conversion. It generates no extra check and cannot fail. Removing it cannot change what ends up in docPath, docName or connectedName. The null case also stays the same: Convert.ToString on a null object gives an empty string either way, because the cast never touched the value.

I could go further and pull the repeated reflection call into a small helper that returns a document's full name. The pattern clearly repeats, so the code itself suggests this. But it would widen the change from a cleanup into a refactor, and I'd have to check that every call site passes the same object and binding flags. For now I'll only drop the redundant casts. I'll keep each expression otherwise as it is, including the existing mix of System.Convert and Convert, so the change stays mechanical and easy to check. The helper can be a separate step.

I see no edge cases to worry about. The casts sit inside try blocks, but removing them does not change which exceptions can be thrown, because the identity cast itself could not throw. The variable types stay string, so the later calls to CompareOBDELIXStrings and the continue/break logic are unchanged. Other places in the file, or in the project, may use the same cast-around-ToString pattern. I'd probably grep for "(string) Convert.ToString" and "(string) System.Convert.ToString" to catch any stragglers, but only the handlers I'm looking at need to change here.

There is no new behavior to test. Tests that already cover the close, sync and activate paths should still pass as they are: the right module is closed on close, DoSync is called once for the matching module, and an already-connected document is skipped on window activation. If such tests don't exist, a useful one would fake a host and documents with known FullName values and check that matching still picks the first connected module bound to that path.